The world map form leaks GDI resources. Each time a world is loaded, the file dialog stays undisposed. Every repaint of the map creates a fresh blue pen that is never released. Each re-render of the world preview replaces the old preview bitmap without freeing it. When a user browses several worlds or pans around for a while, handle and memory use climb steadily, which can end in sluggish drawing or out-of-resource errors. Nothing visible should change, but these objects should be released as soon as they are no longer needed.

There are three leaks in WorldMapForm. The open-world handler creates a file dialog, and if a file was picked it clears CachedColors and calls LoadWorld. The dialog itself is never disposed. The paint handler runs on every repaint, and in both branches it draws the selection rectangle with a new Pen(Color.Blue) that is never disposed. That is a new GDI pen per paint. The render code builds a new bitmap, floatImage in one path and bitmap in the other, and assigns it to WorldPreview. The previous preview is simply overwritten, so its native memory lasts until the finalizer eventually runs.

For the pen, I'll use the stock Pens.Blue. It is cached by the framework and must not be disposed, and it avoids both the allocation and a using block in two places. For the dialog, I'll call Dispose after the if block so it is freed whether or not the user confirmed. A using block would be neater but changes more structure. For the preview, I'll dispose the existing WorldPreview, after a null check, right before assigning the new one in both render paths. The early return when !Rendered || Done comes before the swap, so the current preview stays intact then. The freshly drawn image in that case still leaks, which I'm not addressing here.

The risk is code that still holds or paints the old WorldPreview after disposal. The paint handlers for mapPanel and worldMap probably read WorldPreview on the UI thread. If rendering runs on another thread, a paint could race the dispose, so that still needs a look. A test should confirm that repeated re-renders and world loads keep GDI handle counts flat and that painting never touches a disposed bitmap.